When a background job in ToolConnect updates a button's visibility or a progress bar's value, the update can still run on the worker thread. Controls that are hidden or not yet shown can then fail with cross-thread errors. Every update from background work should reliably reach the UI thread.

Today upButton and updateProgressbar ask the target control itself whether marshalling is needed, through button.InvokeRequired or progressbar.InvokeRequired. A control whose window handle does not exist yet is the problem, such as a button that starts hidden. It probably answers false even when called from a worker thread, so the code sets Visible or Value directly off the UI thread. The form is already running and owns a handle. Asking the form instead, through its own InvokeRequired and Invoke, gives a dependable answer. The delegate still runs synchronously on the UI thread with the same arguments.

The other forms have the same helper pattern: upLabel, updatetextbox, updateProgressbar2 and ManageChart. They need the same switch so no form keeps the unreliable check. A test should call these helpers from a worker thread on a control that has never been shown. It should confirm that no cross-thread exception occurs and that the new value is applied.